The polyline path editor still calls bar helpers under old names: You_Select_Object, dntGetStartEndPoints, and a ReinforcementDrawer.AddPlineEntity wrapper that takes two unexplained integers. The shared utilities are being renamed to descriptive names, so this code has to follow or it stops compiling. Editing behaviour must stay the same: picking a bar and segment, extending or trimming an end, and redrawing the bar with its original layer, validity flag and role.

ProcessPolyline and ApplyEdits both start with a fresh CDemir. They ask the user for a point and the bar under it through Utils.You_Select_Object, then keep the bar's Id in EntityId and call FindPickedSegment. That method resets segmentIndex to -1, clears path.Segments and fills it from Utils.dntGetStartEndPoints. The redraw goes through ReinforcementDrawer.AddPlineEntity with the vertices, layer, tolerance, IsValid and role, plus two trailing integers, 1005 and 994. What those integers mean is unclear. Most of the other ReinforcementDrawer members that take key pairs ignore them and forward the call, though GetAxisVector uses its keys, so this wrapper probably forwards to the polyline helper in the same way.

The shared helpers are being renamed across the project. Other callers already use names like TryFillBar, InsertBalloonForEntity and ProjectGlobals, and this file has to match. I will call the renamed pick and segment-extraction helpers in Utils directly, and call Utils.addPlineEx directly instead of the wrapper. That drops the meaningless integers and an extra layer of indirection. I will pass exactly the same arguments in the same order, including the two true flags, path.IsValid and role. That way the redrawn bar keeps what LoadRebar read from the erased entity.

Control flow stays the same. Both methods still return false if the pick or the segment lookup fails. The segment index is still reset before each pick, and a single-segment bar still comes back unchanged. I still need to check for any other callers of the old names and of AddPlineEntity, and whether the wrapper can be deleted. A test should pin three things. First, a pick near either end extends the correct end. Second, a pick at a shared vertex picks the lower segment index. Third, after redraw the bar keeps its layer, validity flag and role.